Job 30 works with the formation screen, but the panel table has no entry for it. Panels for that job therefore can't be built or checked. Add a formation view that includes its hero/pet section, that section's per-hero cell, and the fixed slots for the placement models and the opening-level labels and images.

The Panels table lists View entries by name and prefab. Each entry can declare sub-part prefabs, per-item cell prefabs, and counts of fixed array fields, as ResetHero does with effStands set to 5. Nothing describes Formation, so job 30 has no view to work with. I'll add one next to TipDialog and give it a comment, in the same style as the other entries. The formationHeroPet part maps to FormationHeroPet. Its prefabCell maps to FormationHeroPetCell, because each hero gets a cell. The Fields counts are 3 for heroModels, 5 for heroModelsTW, and 2 each for txtOpenLv and imgOpenLv.

I'm reusing the existing Parts, Cells and Fields initialisers rather than writing special code. The cell key uses the dotted "part.field" form, so I still need to check that the code that resolves Cells handles nested paths. The field counts must match the lengths the formation code indexes. If they're too short, indexing will fail. A test should build the Formation view and confirm that every part, cell and field array exists with these sizes.